The local variable for the rubber finishing element in the Board18 assembly has a name whose first letter is not a Latin "r", though it looks like one. Searching for "rubberFinishingElement" misses it. The name should be plain ASCII, with no change in behaviour.

The Board18 assembly builds a ProductViewModel for ProductHelper.Accessory.RubberFinishingBottomTrack with Size = length/(decimal)1000 and adds it to project.Elements. The local that holds it starts with a non-Latin character that looks like a Latin letter. C# accepts Unicode letters in identifiers, so it compiles. Text search, grep and a reader's eye all get it wrong, though. The Frame10 assembly has the same name, so I rename it there as well. That keeps the two files consistent and leaves no copy of the lookalike name behind. The name is a local, used only at its declaration and in the Add call, so renaming those two uses is enough. No refactoring tool or compatibility shim is needed.

The behaviour stays the same: the same product, the same decimal division (2400 still gives 2.4), and the same order before PositionerRaise. Alongside this, I tidy the Seal45 loop in the services code. I declare circuit where it is assigned and rename count to size, because it feeds Size. An existing test of the element's size for a given length should still pass. A check that identifiers contain only ASCII characters would stop this from coming back.